The Näslund height-curve code is hard to read and maintain. Its local names mislead: a value holding the breast height is called as if it were a diameter, and the computed tree height is called by the breast-height name. The least-squares helper it calls has an opaque name, `cz`, and the diameter scale factor 0.01 appears as a bare literal in two places. There is also a leftover unused counter in the constructor. I want this code to read as the math it implements, with names that say what each value is. Fitted coefficients and computed heights must not change.

The height function takes CurveA, CurveB and `this.kyoukoHeight` and scales `KyoukoChokei` by 0.01f to get x. It computes t = x / (a + b·x) and returns the breast height plus t². That is the Näslund form. But the breast height sits in a local called `kyoukoKei`, and the result sits in a local called `kyouko`, so the names are swapped against their meaning. `DecideNaslundKyokusen` linearizes the same model. For each valid item it takes x as the scaled diameter and y = x / sqrt(height − breast height), then gathers Σx, Σx², Σxy, Σy and a count. Names like `ctPowSum` and `ctSqrt` hide this. `ctPowSum` is actually Σx², and `ctPow` is y. The constructor's `loopCount` is assigned and never read.

I'll rename the accumulators to sumX, sumXX, sumXY, sumY and count, call the per-item value y, and name the two heights plainly. I'll also put the 0.01 factor behind one named constant so both places scale the same way. It has to stay exactly 0.01f, or the coefficients move. Renaming `cz` to `FitLeastSquaresLine` matches its doc comment, which already speaks of slope and intercept. I'll bind its outputs as `slope` and `intercept` rather than `aa`/`bb`. I could leave `cz` and just add a comment, but the name is the thing readers see at every call site. The mapping must stay as it is: CurveA gets the intercept and CurveB gets the slope, just as it got `bb` and `aa` before.

The skip condition stays unchanged. Items with a non-positive scaled diameter or height, or a height not above breast height, are dropped, which keeps the square root defined and positive. According to its doc comment, the helper returns false with fewer than two points or a singular matrix, and that result is still returned as-is. Any other callers of `cz` elsewhere in the project probably exist and still need checking and renaming.

A test should fit a known data set and check that CurveA, CurveB and the return value match the earlier results. It should also check that a height computed from fixed coefficients and diameter is unchanged, and that a set with fewer than two valid points still returns false.